Importing rows into the Access database through the column relations is unreliable. A destination column whose name holds a space, such as "Sale Total", breaks the insert. The source data only imports if the query first renames every column to its destination name, although the relations already say which source column feeds which destination column. Reusing the same Access object for a second import, even after a refused batch is rolled back, also goes wrong. Imports should read source rows under their own names, accept any destination name, and work repeatedly on one object.

The insert that `InsertData` builds takes its VALUES placeholders from the relation rows, one per row, spelled as "@" plus `FDstColName`. Each `OleDbParameter` takes the same destination name both as its parameter name and as its source column. So the parameter looks up the row's value in a column named after the destination. That is why the test reads "Id AS No, Amt AS Total": the `FSrcColName` in the relation is never used, and callers have to alias every column by hand.

A destination name with a space makes "@Sale Total" in the command text, which is not a usable placeholder. OLE DB binds by position anyway, as the comments in the TDefData code say. So the name on the placeholder only has to be a valid token, not a meaningful one. I'll name both the placeholders and the parameters after the row's position in `relaTable`, "@P" plus its index. That keeps the two in step and avoids the problem of quoting or cleaning up arbitrary destination names. Escaping the destination name into the placeholder is the other option, but that only hides the same issue. The column list in the INSERT still has to carry the real destination names, and that part needs a look to make sure "Sale Total" reaches it bracketed.

The parameter's source column should come from `FSrcColName`. The row values then come straight from the source query under their own names, which is what the relation describes. The destination side is fixed by the column list and the position.

Reuse is the third problem. The command appears to be kept across calls, which is probably how the TDefData insert ended up needing `Parameters.Clear()` in the other file. If it is, a second `InsertData` adds a second set of parameters on top of the first, and positional binding then goes wrong. Clearing the parameters before adding them makes each call start clean. The command text and the connection are set again on each call already. I should also check that the transaction set up for each batch is handed to the command every time and not only when it is first created. Otherwise a second call after a rollback would run outside its transaction.

Some edge cases need care. The order of the relation rows must match between the column list and the placeholders. Building both from the same loop order over `relaTable.Rows` gives that. `IndexOf` inside the loop is a tree lookup, which is fine for a handful of relations. A failed batch must still roll back as a whole, so that the object can be used again.

The test should pin all of this down together. The destination table gets a "Sale Total" column, and the relation maps Amt onto it. The source query no longer aliases anything. One `AccessDBs` instance is passed to every import: a first import that succeeds, a second that is refused on the duplicate No 1 and leaves only one row, and a third, after the table is emptied, that succeeds and leaves all three sales. The third run is what catches leftover parameters or a stale transaction.